The list windows hold their project as an untyped usual, so every caller has to unwrap it and cast it before using it, as the `Project` property does today. The project should be strongly typed on the window, so compile-time checks catch misuse and callers get a `Project` directly.

Right now `ListWindowCommon` stores `oProject` as a `__Usual`, copied straight from `a[1]` of the Clipper-style constructor arguments. Each consumer then has to convert it back. The `Project` property in a derived window does `__Usual.ToObject(oProject) as Project`, and code such as the statistics windows reaches into `oProject.Connection` and `oProject.Number` through late binding. I want the field declared as `Project`. The conversion then happens once, in the constructor, with `__Usual.ToObject(a[1]) as Project`, and the `Project` getter can simply return the field.

If the second argument is missing, or is not a `Project`, the field ends up null rather than NIL. So any code that tests for NIL, or calls methods on it late-bound, needs a look. Tightening the type tends to surface implicit usual conversions elsewhere. `FillListView` calls, `Send`/`IVarPut` arguments, and some `override`s that no longer match a base member need explicit wrapping or fixing, so those files change too.

A test should construct a list window with a real `Project` and check that `Project` returns that same instance. It should also confirm that omitting the argument yields null.